The VM commands for moving packages and similar tree actions always reach the default backend server, even though Execute and Undo are handed a contextHandle. With more than one context open, the server call and its undo can hit the wrong server. They should use the caller's context.

In this move command, Execute gets its IPackageMethods from CurrentBackend.CurrentServer.Instance() without an argument, and Undo calls UndoLastCommand on the same argument-less instance. Both methods already receive an int contextHandle, but neither passes it on. So the move and its undo probably go to whichever server the parameterless Instance resolves to, not the one tied to the calling context. The bequeath, copy, finish, cost-move and date-inherit commands have the same pattern. One session-move Undo hard-codes Instance(0), which shows the same gap.

The fix is to pass contextHandle into Instance in both Execute and Undo, rather than adding per-command fields or a global "current context" switch. The handle already arrives as a parameter, so threading it through keeps each command stateless about its context. I'll make the same change in the sibling commands. RootNode.GetInstance in the copy command also needs the handle, so the right tree gets synced. A test should pin down that executing and undoing a move under a non-default handle hits that handle's server and leaves the other context alone.